Every caller of GetRecipeOpenParameter<T>() in the wafer calibration code still casts the returned Parameter back to T, even though it asked for T by name. The calls are noisy and mix explicit casts with `as`. Reading a recipe parameter should give the requested type directly, with no cast at the call site.

In this strategy, the three lookups of WaferInfoParameter and WaferChannelListItem go through paramGet.GetRecipeOpenParameter<T>()?.Parameter. Each result is wrapped in an explicit cast to the same type named in the generic argument. The strategy files beside it do the same, some with `(T)` and some with `as T`. These casts are only needed because Parameter is not typed by T. The wanted outcome is for the accessor to return T, which probably means changing the parameter wrapper so its Parameter is typed by T. With that in place, I can drop every cast and let the declared locals take the value as it is. I prefer this to adding a helper that casts for callers, because a helper would keep the loose typing and leave the casts in a new place.

The behaviour should not change. The null-conditional still gives null when the open recipe lacks the parameter, so the `waferInfoParameter != null` guard works as before. A cast that used to throw on a wrong type, or an `as` that used to give null, can no longer fail once the type is fixed at compile time. The same edit is needed in the operation class, the main calibration motion class and the other strategy files. I also need to check that nothing else relies on Parameter being untyped. A test should confirm two things: with the parameter present, the same instance comes back; with it missing, the result is still null.